The photocell test host no longer builds or starts cleanly against the current Caliburn.Micro and shared helper libraries. Its exception handler still uses the old synchronous message-handling shape. The screen-orientation call no longer says which orientation it wants. The settings data provider name it registers is probably ambiguous. Startup also indexes a merged resource dictionary that App.xaml does not declare, so it can throw. The host should compile, lock the screen to landscape, and load its themes without depending on other startup code to add dictionaries.

The bootstrapper implements the handler for ThreadingExceptionMessage with a void Handle method. The Caliburn.Micro version the rest of the solution now targets uses an async contract instead. The page view model and the new job tests already implement HandleAsync, taking a CancellationToken and returning a Task. I'll follow that: HandleAsync keeps calling HandleUnhandledException synchronously and returns Task.CompletedTask. I won't make the crash path truly asynchronous, because it marks the exception handled and shows UI, and should not be deferred.

In OnStartup, SharedResources is pointed at MergedDictionaries[1] and [2]. The current comment admits App.xaml declares only indexes 0 and 1, so index 2 throws unless something else adds it. The fix is to have App.xaml declare two empty dictionaries after the bootstrapper's, which is a separate file that also has to change. Then the comment here can state that directly. ShowWizard calls ScreenLayout.SetScreenOrientation with no argument. I'll pass 5 and note that it means landscape or landscape flipped; the helper's signature is worth a look to confirm that value.

The host registers the photocell DatabaseProvider and SettingsDataProvider with the workshop database. The SettingsDataProvider now lives in Libraries.DA.DataProviders, and another imported namespace probably has a type of the same name. A using alias pins the registration to the photocell one without renaming anything. A test should check that the registration resolves to that provider. It should also check that startup finds both dictionary slots, and that a published ThreadingExceptionMessage reaches HandleUnhandledException.